Over the external link, a user ID can be read from one component, for example the TargetUser reference on a UserInterfaceEditModeSync. That ID cannot then be written into another User reference, such as CallbackRefArgument<User>.Reference. The update is rejected, apparently because users have no slot above them. Clients should be able to round-trip user references between components, since many components refer to users. A regression test should cover this.

Today CanProcessSlot in ResoniteLinkTranslator returns false for a null slot. Its comment says an element with no slot above it is not accessible. A user is exactly such an element, so any write that resolves a reference to a User goes through the slot check with null and fails. Reads still give out the user's ID, so a client sees an ID it can't use. The service's IsElementAccessible probably already lets slotless elements through, which makes the translator the odd one out. I'll let a null slot pass and keep the existing alive, same-world and not-local checks for real slots. I'll also update the summary so it says why null passes. I'm not adding a special case for User alone: any element with no slot above it is in the same position, and slots simply don't gate it. I still need to look at other callers of CanProcessSlot to confirm null passing doesn't open something unexpected.

The test does the full round trip through messages. It adds a slot and a UserInterfaceEditModeSync, then reads the _user targetID out of TargetUser. Next it adds a CallbackRefArgument<User> and writes that ID into Reference. It asserts that the update succeeds and that the reference's Target is the same object as world.LocalUser. Checking the identity of the target, not just success, ensures the ID resolved to the real user.